When MMCS sets its command schedules through the web service, PJAW.exe neither keeps them nor passes them on. After a restart they are gone, and the MMCS scheduler and SWA700 never learn of them. An update of the schedules with its action is not passed on either. Setting schedules should keep them across restarts and let them be read back. It should also notify the MMCS scheduler and SWA700, and updates should reach the scheduler with their action.

The remote interface carries command schedules as CommandListScheduleInfo, which today holds no data, so SetMmcsCommandScheduleInfo has nothing to keep. The calibration process for the schedule list already formats each schedule as a "schedule=id,command,time,device;device" line, but only inside its own Values(). I plan to give CommandListScheduleInfo Id, Command, Time and Devices, with conversions to and from MmcsScheduleInfo. The lists will live on CameraCalibrationInfo as ScheduleList, UpdateAction and UpdateScheduleList.

The kept list goes to an XML file under the data folder, so it survives a restart. I make the line formatting a static ScheduleLines so the notices reuse it rather than format a second way. Each notice is a post of those lines to MmcsSchedulerUrl or Swa700Url with the notice name appended, and a WebException is logged and turned into an error code. The SWA700 notice result is ignored. The save and the scheduler notice decide what set returns. The update call keeps the action and its list, then notifies the scheduler with "action=N" first. A missing info list should become empty rather than fail. Startup probably has to call LoadMmcsScheduleInfo, and that still needs checking.

The test uses a stub receiver on port 8795. It should pin down that one set yields both a /mmcs and a /swa700 SetCommandSchedule notice, in either order, with the exact schedule line. After _server.Restart() the schedule must read back as S1. An update with action 2 and no list must arrive at the receiver as "/mmcs/UpdateCommandSchedule action=2".